The device tests can only run the app against the fixture's fake server port. There is no way to start the device with no service reachable. That means nobody can check what the user sees at startup when the server is down, such as the login page and the back-twice exit behaviour.

Today FntRunDevice is an instance method. It sets http_proxy to 127.0.0.1 plus the fixture's Port, so every device run goes through the fixture's server. To test the offline start path, I need to launch the same process with the proxy pointed at a closed port. I'll split the body into a static FntRunDeviceOn(intPort, varFilesFolder, arrLines) and have FntRunDevice simply forward Port. That way existing callers keep their behaviour, and a test can call the static form without needing a fixture instance. Taking only the port keeps the rest of the start info unchanged: the working directory, the redirects and the DEVICE_FILES default to a random temp folder.

The new test passes port 1, which is probably closed on any machine, and a null files folder so it gets a fresh temp folder. It should pin down several things. The output before the first prompt must show the login page with the user ID, password, URL combo and Retry button. The first back must produce the "Press back again" toast. The second back must end with exit 0.